When a club creates a clan, its own club record still shows no clan name, badge or ID. Only the clan data and the role are updated. The club should show its new clan right away, just as it does after joining one, so the pages and heading that use club data are correct.

After a successful create, the callback fills gm.gameData.clanData from the response. It then parses the same response as ClubData only to copy clanRoleID into clubData. The club's clanName, clanBadgeID and clanID fields keep their old values, probably empty or from a previous clan, until a later full reload. Anything that reads clubData to find the club's clan will therefore be stale. The task says the join path already copies these fields, so create should do the same.

I will copy them from the freshly parsed clanData: clanName, badgeID into clanBadgeID, and clanID. They must be set before gm.DrawClanPage(), since that call may read them. Reading them from clanData is simpler than parsing the top level a second time. A test should create a clan and check that clubData.clanID equals clanData.clanID, that clubData.clanName holds the new name, and that clanRoleID is the leader role.